The calibration date field of the LED driver settings is named with an "s" prefix, which by convention marks a string, yet it holds a DateTime. This misleads anyone reading the code. Rename it to match the naming convention. Behaviour must stay the same.

The backing field behind the LED driver's calibration date property is a DateTime. It defaults to DateTime.MaxValue, which means no date is known. Its name, m_sCalibrationDate, uses the "s" prefix that the codebase otherwise keeps for strings. Anyone reading the getter or setter could assume a string representation and misread what BeforePropertySet receives. The fix is purely a name change to m_dtCalibrationDate. I am not changing the type, the MaxValue sentinel, the attributes or the internal setter's BeforePropertySet/AfterPropertySet sequence. The public property name stays as it is, so no callers outside the class are affected.

The same mismatch shows up in the device code. It reads getOperationMode into ints named sDriveMode and sMode before casting them to EDriveMode. I am renaming those to nDriveMode and nMode so the prefixes stay consistent across both files. There is no behavioural change to test. A build is enough, though a search for any other remaining references to the old field name is worthwhile.